The shared base for worksheet functions, together with its evaluation hooks, helper types and argument-reading helper, has been renamed across the core formula code. The function that splits text into a 2D grid by column and row delimiters still refers to the old names, so it no longer builds against the updated base. It should follow the new naming and keep its behaviour exactly: the same argument order and defaults, the same handling of omitted arguments, and #N/A padding for unfilled cells when no pad value is passed.

This class derives from BooksService. Its constructor forwards an int plus a MouseLLHook and a ThreadScope to the base. It overrides ConsoleOutTest, which seeds a six-slot default array (empty string, two nulls, false, 0, 0), reads the arguments through Substitute10 with a SymmetricJson type list, and later handles them in ReadOid. ReadOid uses OpCounters: if it is below 6, EmptyResult is ErrNA; otherwise it is the passed pad value in slot 5.

The cause is a project-wide rename, not a logic fault. The base becomes SpecialMessage. The constructor types become TracedNode and AuthorityFake. The parameters change from BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration to JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The hooks become AddSubscriber and SetPinvokeMap, and the argument reader becomes DeployElevated. The sibling MetadataTable and JsonConvert classes move the same way, so this class has to match them or the override keywords fail. The member read here as OpCounters is renamed SelectedFont. Sibling classes use a differently named member (Unmanaged) for a similar role, so I'll take the name this class is meant to use rather than copy the siblings'.

I keep everything else identical rather than tidying it. The default array, the SymmetricJson type list, the false flag passed to the reader, the "< 6" check and the ErrNA cast all stay as they are. Only identifiers change, so the grid sizing and padding are untouched. I also keep the parameter names (CorProcess, LineHeight and so on) so the body compiles unchanged.

Any remaining reference to the old names elsewhere would break the build, so the rest of the project probably still needs a check for stragglers. A test should pin down behaviour that must not move. Splitting with both delimiters should produce the expected grid. Empty text should keep its current handling. Ragged rows should pad with #N/A when the pad argument is omitted, and with the given value when it is supplied.